Saving a recapitulation sum into schet_pera fails or stores the wrong value when the machine's regional settings use a comma as the decimal separator, as Bulgarian locales do. The amount should be written to the database correctly no matter which culture the application runs under.

Right now the SQL for schet_pera is built with string.Format, and suma goes into the double1 value in both the update branch and the insert branch. Formatting a numeric value picks up the current thread culture. Under a culture whose decimal separator is a comma, something like 12,5 ends up in the statement. SQL Server then reads that either as a syntax error or as a split into extra values. In the insert it probably becomes a column count mismatch. In the update it becomes a syntax error. That goes to the catch block instead of being saved.

A full move to SqlParameter would be cleaner, but the surrounding code builds all its statements with string.Format. So the smallest fix is to format suma with CultureInfo.InvariantCulture, which always emits a period. schetoID and peroId are integers and are not affected. A test should run under a comma-decimal culture and confirm that a fractional suma is stored exactly in double1, on both the insert path and the update path.